When the selected crude's assays exist but none has a uuid matching the parent's FindCrudeViewModel.PreviousUseAssayID, the view model crashes with a null reference while loading the assay description. It should instead skip the assay update and leave those fields as they are.

Right now the method checks only that current.Assays is non-null and non-empty. It then assigns _CurrentAssay from a FirstOrDefault lookup on PreviousUseAssayID and immediately reads CurrentAssay.Description. The existing comment already admits the problem: if no assay matches, CurrentAssay is null and the next line throws. A non-empty list does not guarantee a match, so the guard is checking the wrong thing.

I'll do the lookup first into a local, treating a null Assays collection as no match. I'll enter the block only when that local is non-null, and assign it to _CurrentAssay there. That covers a null list, an empty list and a non-empty list with no matching uuid through one check. It also means _CurrentAssay and the dependent fields (AssayDescription, CrudeID and the rest) keep their prior values when nothing matches, rather than being half-reset. I'll update the comment to say that.

I'm assuming Parent is a VALVARIAEvaluationViewModel and that its FindCrudeViewModel is non-null, as the code did before. That assumption probably deserves a look. A test should cover assays present with no matching uuid and confirm there is no exception and the previous values are kept. It should also cover a matching uuid and confirm the fields are populated as before.